When a Logic Apps call goes through this manager, the HTTP response is not released once the body and status code are read, and its reader is not released if reading the body fails. Repeated calls can exhaust connections or leave handles open. The response and its stream should always be freed after use, including when reading the body fails.

Right now the code builds a StreamReader over webResponse.GetResponseStream() with UTF-8 encoding, reads it into result.Body, and calls Close on it. That Close only runs if ReadToEnd succeeds. If reading throws, the empty catch swallows the error and the reader is never disposed. The webResponse itself is never closed at all. Later the code copies its StatusCode into the result and drops the reference. With HttpWebResponse, an unclosed response probably holds its connection until finalization, so under load later requests can stall.

I'll put the reader in a using block so it is disposed even when ReadToEnd throws. The existing Close call inside it stays; it is redundant but harmless. I'll close webResponse right after reading StatusCode, inside the existing null check, so a missing response is still handled. Closing it after the status code is read keeps that value available. The behavior to check in a test is that body and status code come back unchanged and that many sequential calls don't hang.